Several start-up problems hurt the launcher. Connection files saved with DRADEREX's own file extension are not recognised when opened from Explorer; only the older AMSCNF and AMSCF files are. The client gets them quoted as ordinary arguments instead of being told to load a connection file. On a first run, when the Updates or Users folder has to be created, the launcher reports that the folder could not be created even when it was, and then turns auto-update off for that run. DLL registration and .REG merges from the updates folder also misquote the file path.

Main currently does everything in one long Try block. It checks the install folder, the single instance and the 32-bit process. It then shows the splash and scans the command-line arguments. Any argument ending in AMSCNF or AMSCF is treated as a connection file, which sets loadingFromConnectionFile and passes that argument through unquoted. The other arguments are wrapped in quotes. After that Main applies pending updates unless Updates\BlockUpdate exists, and finally shells ZalsaVio.exe. The extension check only knows the two legacy suffixes, so a file saved with the DRADEREX extension falls into the quoting branch. ZalsaVio then receives it the wrong way.

I want to add the DRADEREX extension to that check. At the same time I will move the whole post-check sequence into its own private sub, called from Main in the same place and inside the same Try. That way the existing Catch and Finally still cover it. The Stopwatch is started in Main, so I pass it in; the two-second wait for mStartingFromClient still measures from the same start. The loop counter and the FileInfo move with the code, so Main no longer needs its own i. The Imports of System.IO.FileInfo is pointless, because FileInfo is a type and not a namespace, so I drop it. I compare the extension with ToUpper, like the other two suffixes, so that letter case does not matter. I still need to confirm that DRADEREX_FILE_EXT is defined where this module can reach it and that it has the value the file associations use.

The folder bug comes from DirectoryInfo caching its state. In CheckForDirectories, di.Exists is read, di.Create() runs, and then di.Exists is read again. That second read returns the stale False. So on a clean install we show "does not exist and can't be created" and set mUpdatesFolder to Nothing, which skips the whole update path for that run. The Users folder has the same problem, although there it only shows the message. Calling di.Refresh() after the create attempt makes the second check reflect reality. I could instead construct a new DirectoryInfo or call Directory.Exists, but Refresh is the smallest change and keeps the existing structure.

The registration calls build their command lines with runs of doubled quotes. For regsvr32 and regedit the resulting text opens with three quote characters before the path and closes with two after it. That quoting is unbalanced, so a path containing spaces, such as one under Program Files, is likely to be split or rejected. Since the commands run hidden and with /s, a failure would go unnoticed while msg still reports "Registered" or "Merged with Registry". The right form is a single pair of quotes around FI.FullName. I will apply it in all three places: both regsvr32 branches and the .REG merge.

Edge cases to watch. An argument ending in the DRADEREX extension must still win over any earlier plain arguments, just as the legacy suffixes do; the loop sets sArgs to that argument alone and exits. If the create attempt really fails, for example because of permissions, Refresh keeps Exists False, so the error path still works. The CLSID lookup that decides whether Redemption is registered is untouched.

A test should check three things. First, an argument such as a path ending in the DRADEREX extension, in any case, sets loadingFromConnectionFile and reaches ZalsaVio.exe unquoted, while AMSCNF and AMSCF behave as before. Second, starting with the Updates folder missing creates it, shows no error, and leaves mUpdatesFolder set, so UpdateIfNeeded runs. Third, the regsvr32 and regedit command strings for a path with spaces contain exactly one pair of quotes around the full path.